Two StackPanels in the test window react to a left-click with the wrong behaviour. One should expand the folder section but runs the previous/next expander. The other should expand the EXIF section but runs the exec expander. Clicking each header should open its own section.

The connect switch for the window attaches MouseLeftButtonUp handlers by connection id. Case 235 currently wires its StackPanel to ExpandPrevNextClick, and case 337 wires its panel to ExpandExecClick. Those seem to be copy-paste slips from neighbouring headers, so those panels toggle the wrong section. I am pointing 235 at ExpandFolderClick and 337 at ExpandExifClick.

This switch is generated from the Window1.xaml markup. The real fix belongs in the MouseLeftButtonUp attributes in that XAML, and the switch has to match it, or the next build regenerates the old wiring. I still need to check that ExpandFolderClick and ExpandExifClick exist in the code-behind with the MouseButtonEventHandler signature. I also need to check that the sections they expand have the names they expect. A test or a quick manual check should click each header and confirm that only its own section expands. It should also confirm that the prev/next and exec headers still toggle their own sections.